The GeoTiff tag editor in the 3D analysis tools has two problems. When no default GeoTiff template exists in the common export directory, opening the tool crashes instead of showing an empty tag list. Also, tag names that contain underscores are saved incorrectly: the underscores come back as spaces after editing, so the saved tags no longer match the template's tag names. Both should behave correctly.

Right now the view reads the template file name from `TemplateHelper.GetDefaultTemplate(...).File` without checking for null. If there is no default template, that throws before the code even gets to look at `geoTiffTool.SelectedTemplate`. A positive `TemplateID` would switch to `GetTemplateFile` in the user export directory, but the throw happens first. I'll use a null-conditional on `.File`. Then, if `templatefilename` is still null after the user-template check, I'll return early so that `new TemplateHelper(null, 0)` is never built. I'm not sure `GetTemplateFile` never returns null, so the guard comes after both assignments.

The second problem is about display versus identity. Each label shows `tag.TagName.Replace("_", " ")`, and the click handler rebuilds `GeoTiffTag.TagName` from `l.Content.ToString()`, so it saves the text meant for display. I could reverse the replacement, turning spaces back into underscores, but that breaks any tag name that really has a space in it. Storing the raw name in the label's `Tag` property and reading it back in the handler is simpler and exact. The Label-then-TextBox order that the handler relies on to pair them stays the same.

Tests should cover three cases. First, opening the tool with no default template and no selected template should leave `pnlTags` empty and not throw. Second, a selected template with a positive ID should still load its tags even when there is no default template. Third, saving a tag named something like "Foo_Bar" should produce `TagName` "Foo_Bar", not "Foo Bar".